If a laser beam enters a closed ring of mirrors, tracing it never finishes. The beam keeps going round the loop and the game hangs. Tracing should stop once the beam has gone around the loop once, and a test should guard against the hang coming back.

The laser systems trace each beam in a `while (!done)` loop. Each pass draws a segment, steps to the next cell, and sets done to true unless the piece there clears it again. Mirrors always clear it, so four mirrors that send the beam around a closed square never end the loop. My fix is to keep a reused `tracedSteps` set, cleared for each source. Each step is keyed on the cell index plus the direction, which has components in -1..1, so the key packs as ((cell)*3 + dx+1)*3 + dy+1. The loop stops as soon as `Add` returns false. Keying on the cell alone would be too strict, because a beam can legitimately cross a cell in another direction. A fixed step cap would be arbitrary. Both laser systems need the same guard.

While working in the second system, I'm also fixing its laser-cell clamp, which set x to Grid.Width and y to Grid.Height instead of the last index. The test builds the "LA  B / D  C" board, where L fires right through the back of A into the loop. It runs `ProcessEntities` on a background thread and asserts that `Join(10000)` succeeds, so a regression fails the test instead of hanging the run.